When ROOT opens the return-to-supplier screen from the Almacén menu, the user filter does not start on the "all users" entry. The status column's alignment is also looked up by a name that does not match the column's casing. The screen should open with its default filters set, so automated tests can drive it reliably. The receipt and adjustment-entry screens share these problems.

On load, the form fills CboUsuarios through CargaUsuarios. If the list has items, it sets SelectedValue to the integer 0. Two lines below, CboSucursalConsulta is set with the string "0", so the combos' value members are probably strings. A ComboBox matches SelectedValue by equality against the bound values, and Integer 0 never equals String "0". The user filter therefore probably ends up with nothing, or the wrong entry, selected. I should pass "0" as a string to match the sucursal line. Converting the bound values to integers instead would ripple into every consumer of CargaUsuarios.

Separately, FormateaGrid looks up "Colestatus". Every sibling column uses the Col plus capitalized-word pattern, so I should write "ColEstatus" rather than depend on how the column collection treats case. The same two lines exist in frmEntradaPorAjuste and frmRececpionPedidos and need the same fix. A test should open each screen from MdiPrincipal as ROOT. It should check that the form loads without error, that CboUsuarios holds the "0" value, and that the status column is centered.